Two methods in the isochrone code use a variable named `tmp` that says nothing about what it holds. In one it is the smallest zone containing the point, and in the other it is a debug marker sphere. Readers have to trace the logic to understand each one. The variables should have descriptive names, and behavior must not change.

`CalculateLimitZone` walks the zone keys in descending order and keeps the last key whose shape contains the point. It returns that key as soon as the point falls outside a zone, or after the loop ends. The local that holds the result starts at -1 and is called `tmp`, which hides its meaning: it is the smallest enclosing zone so far, matching the summary's example where 900 and 600 contain the point but 300 does not. The even-odd ray test has its own `tmp`, a primitive sphere that debug mode places 60 units above each edge crossing. Sharing one meaningless name across both methods makes the code harder to read.

I will rename the first to `lSmallestZone` and the second to `lSphere`, following the `l` prefix for locals alongside the `p` prefix for parameters. This is a pure rename of method-local variables. No signatures change, so no callers need updating. Zone selection, such as the 900/600/300 case and a point outside every zone returning -1, should still behave unchanged.